The test that generates the creditors' meeting notices through DocumentGenerator and GenerationBO.GenerateDocument only covers document ids 10515 to 10524. The arbitration manager's reports, one per procedure kind, are generated from the report preview along the same path, but nothing checks that they come out right. We want the test to produce those reports too and confirm that each one is archived with the debtor's name and reads as a manager's report. Report 50, which is numbered and gets a footer, should be included.

The test in NamedTemplateJobTests creates one bankruptcy procedure with a debtor. It then loops over document ids 10515 through 10524. For each id it builds a DocumentGenerator, prepares its parameters, merges them into a cache and calls GenerationBO.GenerateDocument. It then asserts that the archived content contains the meeting-notice heading and the debtor's name "ООО Должник" plus the debtor id. The manager's reports go through the same generator path but have no check at all. A regression in their templates, in the debtor-name substitution, or in report 50's numbering and footer would go unnoticed.

I extend the existing test instead of adding a separate one. The setup (procedure, debtor, action id, generator arguments) is the same, and a shared loop keeps both groups honest about using the generation-form path. The loop now builds its ids from Enumerable.Range(10515, 10) converted to Long, followed by 50, 461, 435 and 436. I probably want to confirm those four ids against the report preview's letter mapping. The heading assertion varies by id. Notice ids are above 10000 and must contain "Сообщение о проведении собрания кредиторов". The others must contain "Отчет арбитражного управляющего". The debtor-name assertion applies to every id. The test is renamed to match, and the comment now explains that report 50 is numbered and gets its footer.

The 10000 threshold cleanly separates the two groups only while report ids stay below it, and that is worth keeping in mind if more are added. The reports are all generated against a bankruptcy procedure. Whether a report meant for another procedure kind renders its heading in that context still needs a look. A failure there would show up as a missing heading.